Server endpoint paths, Android bridge class names, event names and the game name are written out as raw string literals across many scripts, RequestUtils included. A typo or a rename means hunting through every caller. These values should each be defined once, so a change touches a single place.

Right now RequestUtils passes "condition/update" and "reward/ad" inline. That is the same pattern the rest of the project follows. "condition/update" also appears in SentManager, and the Android bridge class name is repeated in nearly every SentManager method. Nothing checks these strings, so a mismatch only fails at runtime on the server or on the Java side. The request behaviour itself is fine. The fire-and-forget update with null callbacks stays the same, and so does the toast-only failure path in GetRewardType.

I'll point each call at a named entry on the existing Constant class, and the event names at EventDef. I won't add a per-file private const, because that would just scatter duplicates again. The Constant values must match the old literals byte for byte. A simple test should assert that CONDITION_UPDATE and REWARD_AD_CONFIG still equal the old paths. I also need to check that the other callers, such as the turntable, friend, accelerate and egg scripts, map to the right keys. This matters most for TURNTABLE_RUN, whose name doesn't mirror the "lottery/info" path it replaces.